When a target scan is cloned, the copy shares the original's activity id. The scan control then treats the two as the same activity and mixes up their results. A cloned scan should count as a separate activity, so results for the original and the copy stay apart.

Right now `CaATargetScan.Clone` uses `MemberwiseClone` and then swaps in a fresh `Target` built from the original target's values. Everything else is copied field by field, including whatever identifies the scan as an activity. That shared id is probably why the scan control merges results: it keys on the id and sees one activity. I can't simply reset the id on the memberwise copy, because it is likely set only at construction and not writable.

So I'll build the clone through the `CaATargetScan(target, GuessCenter)` constructor, which I expect gives it a new id; I still need to confirm that. I'll then copy `Name`, `Face`, `Attempt`, `StationTwo` and `SuccessfulScan` explicitly. The risk is that any state the memberwise copy used to carry, and which I don't list, gets silently dropped. I'll check the class and its base for other members before settling. A test should assert that the clone has a different id from the original, carries the copied values, and holds a distinct `Target` instance with equal values.